The event accessors for item-deleted, item-updated and the remote-service event store their handlers in delegate fields with opaque names (bu, bv, bw). That makes the event plumbing hard to follow and error-prone to touch. The backing fields should carry names that say which event they serve.

Right now the add and remove accessors for three events combine handlers into fields named bu, bv and bw. Both accessors are marked MethodImplOptions.Synchronized. Nothing in the names says which one is deletion, which is update, and which is the Mpro7Net notification. Raise sites elsewhere call bv(this, new MproItemEventArgs(...)) directly, for example after timecard or goal updates and after an order commit. Anyone reading those has to trace back to learn that bv means "item updated." I'm renaming the fields to onItemDeleted, onItemUpdated and onMpro7NetEvent and leaving the accessors' bodies and attributes alone.

A rename of the private backing fields is enough; renaming or reshaping the public events would ripple to every subscriber. Every raise site across the partial class files has to switch names in the same step, or the build breaks. Several of those files do call bv, and I still need to search for any bu or bw invocations. Behaviour should not change: a test should check that subscribing, unsubscribing and raising each event still reaches the same handlers.